The counter that assigns row positions to newly appended resources from res.json has a misleading name, "first parent sheet row index", which suggests a fixed sheet anchor rather than a running counter. Rename it so readers see it is the next free row, with behaviour unchanged.

In the merge step, after the existing xlsResItems are copied into newXlsResItmes, the code walks items from res.json. Any name not already in xlsNameToItems gets a new XlsResItem, with Id taken as the name up to its last underscore and Note set to "新增资源|". Its RowIndex comes from a local that starts one past the last existing row's RowIndex, or 7 when there are no rows. That local is incremented after each append. Its name, firstParentSheetRowIndex, reads like a fixed position in some parent sheet. That is wrong and invites someone to treat it as a constant.

I rename it to nextRowIndex and change nothing else. The initialiser, the fallback of 7 and the per-item increment all stay the same. It is purely local, so nothing else references it. A test that appends several new names to a sheet with and without rows should still pass. It should pin down consecutive row indices starting at last+1 or 7.